After a transactional UpdateSeq call, the cached insert and update commands still hold that call's connection and transaction. Later calls pick up the stale connection and transaction and can fail or misbehave. Each call should get commands that carry nothing from an earlier transaction.

GetInsertCommand builds insertCommand only once and then caches it, with its own SqlConnection taken from DormeVanConfiguration.ConnectionString. The transactional UpdateSeq overload assigns tx to dsCommand.InsertCommand.Transaction and dsCommand.UpdateCommand.Transaction, and probably sets their Connection as well. Because those are the cached objects, the transaction's connection and the transaction stay on them after the call. A later non-transactional call, or a call with a different transaction, then reuses a command tied to a finished transaction. I could reset Connection and Transaction after the try block, but that needs care on every exit path. It is simpler to set insertCommand and updateCommand to null right after the assignments. The adapter keeps its own references for this call, and the next getter call builds fresh commands.

The comment on GetInsertCommand also has to be updated to describe this. The update getter probably follows the same lazy pattern and still needs a look. A test should run two transactional calls in a row, then a plain call, and check that each one works with its own connection.